The gasha spin test always starts the player with an empty egg inventory, so it never checks what happens when the egg trays cannot hold more eggs. A player who already owns eggs and tries a multi-egg spin that would overflow their trays should see the full-tray warning instead of getting the spin. The test should cover this case. It should also confirm that eggs the player owned before spinning are kept and are not treated as Gashapon eggs. Without this, a regression in the full-tray guard would go unnoticed.

Today the scenario creates the player through `Player("gasha-a", 0, trays: 5, ...)` and starts its running `eggs` count at zero. It then walks through every paid and coupon spin. At the end it asserts that the stored "PEgg" list has exactly `eggs` entries and that every one has `genOwner == "Gashapon"`. Starting from nothing means the five trays never come close to full, so the full-tray path is never exercised.

I'll seed the player with six eggs by passing 6 as the second argument, which I take to be the starting egg count, and start the `eggs` counter at 6 so the count assertions still hold. The stored-egg check has to skip those six before requiring `genOwner == "Gashapon"`, because the seeded eggs probably have some other owner. The festival check already looks at the last 16 through `Skip(eggs - 16)`, so it needs no change. With the extra six eggs on top of all the spins, a further 10-egg spin should no longer fit. Right after the existing gold and coupon checks, where gold is 20, I'll click `GashaEgg10` and assert that `GashaFullTrayPanel` appears. I'm seeding through the existing helper rather than adding spin iterations, because that keeps the spin sequence and the gold arithmetic the same.

One subtlety: 20 gold is also not enough for the 40-gold 10-egg spin. So this assertion also pins down that the tray-capacity check wins over the gold check, and I should confirm that ordering in the panel code. The test then clicks `GashaEgg5` and expects `GashaNoGoldPanel`. I still need to check that the full-tray panel doesn't block that click or needs dismissing first.